Several unit behaviours in battle are wrong or missing. A crew's passive skills do nothing beyond a max-HP boost, and that boost is read from the unit's own abilities rather than from its crew. A bomber booster drops nothing. A scout plane strikes like artillery instead of revealing the area. Buffs show no icon over the unit. Hits are not counted in the battle results. Shell and buff figures are applied unevenly across the stat getters. Players should see buffs, get the crew bonuses and boosters they pay for, and get correct battle results.

Today `ApplyCrewStats` ignores the crew's skills entirely. It loops over `activeAbilityNew` and `autoAbilityNew`, reads only `maxHPPr`, and resets both `fullHP` and `HP` to the boosted maximum, which heals the unit. It also bails out when `hangarUnit` is null. I want the crew's four skill slots read through `Query.instance.GetSkill(id, level)`. Every parameter whose name ends in "Pr" should be summed into a single permanent `BuffStat`, so the existing buff machinery applies it like any other buff. That buff needs a fixed ID that real buffs never use, and a negative constant does that. Any previous crew buff is removed first, so calling the method again does not stack it. The HP fraction is kept across the recalculation, so a damaged unit is not healed. I fall back to `fullHP` when `baseMaxHP` is zero. I still need to confirm that `Skills.GetParams` exists and returns parameter/value pairs.

The stat getters are inconsistent. `GetActualStat` returns either the current shell's `upgradeStat` entry (when its range is positive) or `baseStat` wholesale. Some getters then apply buffs on top and some read `baseStat` directly. As a result, chassis figures such as armor can come from a shell stat, and buffs reach only some figures. I'd rather build one fresh `TowerStat` in `GetActualStat`. Chassis fields come from `baseStat`. Range, piercing, damage, aoe and shell type come from the loaded shell, counted as loaded when `baseShellRange > 0`. Buffs are applied once, in that one place. The getters then just read fields. The catch is that every other caller of `GetActualStat` now receives buffed values. Damage and reload code, and `GetAoeRadius`, whose body I haven't reworked, need a look so nothing gets buffed twice. The method also allocates on every call, which is probably tolerable but worth watching.

For boosters, `BombAttack` with a zero position just clears `startDrop`, so a bomber does nothing. A scout plane goes through `Strike`. I'll split these into two coroutines. The bombing run waits until the unit has passed `spawnPosition` along its flat forward direction (a dot product of at least zero). It then drops a bomb under itself every `max(0.1, cooldown)` seconds while shells remain and it is alive. The exploration run adds a fog-of-war revealer at the position for `workingTime` and then removes it. `FogOfWar.AddRevealer` and `RemoveRevealer` need checking. The blast loop from `Strike` becomes a shared `DamageAround`, so bombs and artillery hit the same way.

For buff icons, the unit gets a `BuffGrid`, found among its children in Awake if it isn't assigned. When a buff is added with time left, the grid gets its name, duration, a blink time of `min(ActiveAbilityEffect.BLINK_TIME, duration)`, whether any stat is negative (a debuff), and its ID. `RemoveActiveAbilityEffect` now removes from the grid. The old `abilityEffects` list becomes dead and goes away. The crew buff never reaches the grid, because it is built directly rather than added through the buff path.

In `HitTarget`, the damage dealt should be recorded in the battle results. When the damage is positive, the target's `hangarID` should go onto the current result unit. I assume `AddResultDamageMade` and `currentResultUnit.AddDamagedTankID` already exist elsewhere, and that needs confirming.

Tests should pin down the following:
- Calling `ApplyCrewStats` twice leaves one crew buff, with summed "Pr" values.
- Non-"Pr" params are ignored.
- The HP ratio survives recalculation.
- `GetActualStat` uses shell figures only when `baseShellRange > 0` and buffs each figure exactly once.
- A bomber spends no shells before crossing its spawn point.
- A scout reveal ends after `workingTime` with `startDrop` false.
- Damage and damaged-tank IDs land in the results.